In the gear-toggle GUI script, OnGUI stores the screen size in two one-letter locals, g and h. That makes the scaling code hard to read next to the comment about the 480×320 layout. The screen dimensions should have descriptive names so the scaling math reads clearly. The on-screen behaviour must not change.

OnGUI reads Screen.width and Screen.height into floats called g and h. It then builds GUI.matrix with Matrix4x4.TRS, scaling by g/480 and h/320, so that a layout designed for 480×320 stretches to the real screen. The comment above it explains the 960×640 doubling, but the reader still has to work out that g is the width and h is the height. I want to rename them to width and height. The Vector3 then reads width/480 and height/320, which matches the comment directly.

This is a pure local rename. Nothing outside OnGUI can see these variables, so no other code needs to change. The button Rect at 400,55,50,100, the vitesstyle style and the car.geri toggle stay exactly as they are. I should check that the names width and height don't clash with any fields in the class, though a local would shadow them anyway. No test is needed beyond confirming the button still scales the same way on a 960×640 screen.